In the prefab setup code, the local that holds the model's ModelSkinController is named `mscDead`. The name is unclear and reads as though the controller were already dead or destroyed. It should get a plain, descriptive name so the skin-stripping step is easy to follow. Behaviour must not change.

The prefab setup takes the model transform from the ModelLocator and fetches its ModelSkinController. If one is present, it removes it with DestroyImmediate so the component is gone before the prefab is registered and cloned at spawn. The code then goes on to strip FootstepHandlers. The only problem is the local `mscDead`. Its meaning is unclear, and it makes the null check and destroy call look odd. I'm renaming it to `skinController` to match the component it holds. Its two uses, the truthiness check and the DestroyImmediate call, change along with it.

This belongs to a wider pass of naming clean-ups across the mod, such as `heal` to `result` and `cos` to `walkPhase`. Those live in other files and have nothing to do with this code. There is no logic change: DestroyImmediate and the existing comment stay as they are. No new test is needed. A check that a spawned body has no ModelSkinController on its model would cover the step, but that behaviour is already in place.